When a design has runs with identical factor settings, Effects, Anova and QuickScreen should pool those runs' responses into one treatment. Today this fails when run numbers differ, and the pooled rows do not line up with the right responses, so effects come out wrong.

Today the Effects constructor passes all of A to FindDuplicates: the label row, the Run and Block columns, and the factor settings. Two runs with the same settings but different run numbers never compare equal, so they are not pooled. Even when rows do match, the indices count from A's label row. averageDuplicateRuns uses them against Y, which has no label row, so the wrong responses get averaged. m_nruns is also taken from the original A.Rows, so it ignores any runs that were removed.

I will search for duplicates only in the factor-settings block: the rows below the labels and the columns after Run and Block. The indices are then run indices, which fit Y directly. I average Y first, then add one to each index so it points at the matching row of A, and only then remove rows from A. m_nruns should come from m_A after removal. averageDuplicateRuns must still pool every value of a group, NaNs excluded, and its standalone test goes away. Tests should cover two runs with one treatment in QuickScreen, and a design stacked twice with repeated run numbers in Effects.